When the hero dies for good after completing every quest, switching between the quest papers with the D and A keys while the quest bar fills can make the game report the quest completion, or the game over screen, more than once. Completing all quests and showing game over should each happen exactly once, however the player pages through the papers meanwhile.

The existing quest test only lets the hero die, waits, turns down a second chance with Escape and waits 7 seconds. It checks the bank balance and the quest level, but nothing about what runs while the bar fills. That is exactly the window where paging between quest papers probably re-triggers the completion handling. The duplication shows up in the log rather than in saved state, because the balance and the quest level can still come out right.

I give DieForGood extra commands that run after the Escape step and before the long wait, so the paper switching lands while the bar is filling. Other callers pass nothing and behave as before. To read the log I make MenuTests.Log internal and reuse it, rather than writing a second capture helper. I also call NoVideo first, probably so a video offer does not interfere. The test should assert that exactly one log line contains "ALL QUESTS COMPLETED!" and exactly one contains "Showing Game Over", while keeping the existing balance and quest-level checks and the restart path. The actual fix still needs a look in the game-over and quest code.